The code that restores saved settings for drawing tools, charts, panels and the pricing library reads each stored property's value by calling a getter method. Elsewhere the property types expose the value as an ordinary property. Having two ways to read the same stored value makes the restore code inconsistent and harder to keep in step as the property classes change. I want every caller, starting with the drawing tool's property-apply code, to read stored values through the property. Restored settings must behave exactly as they do today: same casts, same null handling, same fallbacks.

The drawing tool's apply method looks up each saved entry with ToolProperty.Find and reads the stored object with GetValue(). It does this for IdNumber, chartID, AllowSynchronize, ChartObjectTFList, the tool type, IsBackground, Line, the sync and "Stick to" menu entries, CreationMode, State, AssignedSymbol, the point array, IsLockLocation and WinNum. The ray handling further down reads "property.Left ray" and "property.Right ray" the same way. Many blocks call GetValue() more than once on the same entry: once in a type or null check, then again in the cast. The other restore paths follow the same pattern through PropertyItem.Find, including the chart settings, the order-entry toolbar and timeframe list, the pricing library keys and the log panel.

The work is to swap the method call for the value property at every read site and change nothing else. I am not rewriting these blocks into pattern matches or safer conversions, even where they would clearly benefit. The saved integer is still cast straight to DataCacheToolToolType with no check that it is defined. The point coordinates are still read only for base points, up to points.Length minus AdditionalPointsCount. Mixing behaviour changes into a mechanical rename would make a regression in restored layouts hard to trace, and the comments in these methods already describe exactly how each entry is handled.

The thing to check before starting is that the Value getter on ToolProperty and PropertyItem returns what GetValue() returns, with no extra conversion, defaulting or side effect. Many read sites depend on the exact runtime type: (int), (bool) and (double) unboxing casts, "is TimeframeList", "is LineStyle", and "is double" for the points. If Value normalised types, some of those checks would quietly stop matching. The hard casts in the chart settings, such as the logBase double cast, would start throwing. The outer try there logs the error and skips the rest, including the model callback. Because several blocks read the value twice, the getter also needs to be cheap and stable between calls. I want to read both members on the property classes before touching the callers.

The edge cases are the ones the current code already has. A null value for chartID skips parsing. An unparsable chartID takes the path that clears the binding. "Points.Length" allocates a fresh array, so old points are dropped, and missing or non-double coordinates stay at 0. IsLockLocation overrides whatever State set earlier. All of these should come through unchanged, since only the accessor differs.

Beyond this method, the same substitution goes into every other read site in the solution so that no GetValue() calls remain in the restore paths. The order-entry toolbar currently passes ((object)property.GetValue()).ToString() to Enum.TryParse. The vertical panel casts the value to ArrayList for the complex property type and otherwise deserialises its string form. The log panel's enableLogging unboxes to bool directly. Once no callers remain, whether GetValue() should be kept, marked obsolete or dropped is a separate decision for the property classes. I would probably hold off on that until the callers are settled.

A test should round-trip a drawing tool. Build a property list with an int IdNumber, a string chartID, a LineStyle, several X<i>/Y<i> doubles with one missing, IsLockLocation set to true, and the left and right ray flags. Apply it, then assert the resulting ids, colour, points with the missing coordinate at 0, locked state and ray behaviour. Running the same assertions before and after the rename pins down that nothing observable moved. A similar check on the chart settings, covering the background colour int and the logBase double, would cover the cast-sensitive paths there.